There is no test today for the Kola limited-edition offer that follows the Tipple offer. After a player buys Tipple and reaches level 3, the next time the game starts a special-deal banner should appear. Tapping it should open the Kola panel. Tapping buy without paying must not give the kitty. Once paid, the player should own Kola (LE005) and the banner should be gone. This flow needs to be guarded against regressions.

The store tests already drive real play sessions. They use `Home()`, taps on handler names such as `SpecialCatPanel.OnBuy`, and a `Paid` wrapper that lets a purchase complete. The gap is the chained offer. Tipple is bought first, the player levels up, and only on a later launch does Kola show up through `SpecialDealBanner`. I want one test that walks that whole path. In the first session I buy the Tipple panel inside `Paid`, dismiss the room selector, and grant XP with `PlayerLevel.AddXP` twice, 100 and then 200. Each time I hide the `LevelUpPanel`. Then I assert the level is 3 so a wrong XP table fails here and not later in a confusing place. I keep the save folder and reopen it with a new `Play(folder)` to simulate the next start. The comment says the offer appears "at the next start", so checking within the same session would not match the intended behaviour.

On relaunch I press play, wait for the home screen, and tap the banner to open the panel. The edge case worth pinning is a buy tap outside `Paid`. It must not add LE005, so I assert that first. Then I buy inside `Paid` and dismiss the room selector. Last, I check that LE005 is owned and that no `SpecialDealBanner` remains, so a finished offer is not offered again. No production code should need to change, though the wait lengths probably need tuning against the real timing.